When a barcode is printed from the error-label branch of the station UI, the label weight includes only the weighed values. Outside materials are left out, so this label shows a different total than a normally printed one for the same work order. The printed weight should also include the outside set values, so both print paths agree.

Right now this branch sets CorrectBarcode and then computes printWeight as the sum of WeighingValue over listWeighingRecordModels times 1000, or 0 when that list is null. The existing comment says so outright: outside materials are not added here, unlike the normal-print branch further down. The cause is plain: the SetValue of each entry in listOutsideWeighingRecordModels never reaches printWeight. I'll follow the normal-print branch's formula rather than invent a new one, so the weighed sum times 1000 plus the sum of outside SetValue. I'll also rewrite the comment so it no longer describes the old gap.

Edge cases: the weighed part keeps its null guard, but the outside part only checks Count > 0. It would throw if listOutsideWeighingRecordModels were null, so I need to check whether the model always initializes it. SetValue is probably already in the same unit as the scaled weighed sum, since the other branch adds it unscaled, but I should confirm that. A test should pin down that the error-label print weight equals the normal-print weight for a model that has outside records, and that a model with no outside records prints only the scaled weighed sum.